ServiceAgreementReport fails to compile when it sends its report PDF by mail or uploads it to the portal. It creates the mail helper as cl_skapa.MailSender, a type that probably does not resolve. Both paths should use the helper class that cl_skapa actually provides, cl_skapa.Class1, so that scheduled report delivery works again.

In ServiceAgreementReport, once the report has been exported to a PDF, two places create a helper named MyMail as cl_skapa.MailSender. The first is the mail path, which sets Conn and progsetting before sending. The second is the portal upload path. Across the solution the same helper appears under many names: MailSender, PortalMailer, ReportValueReader, AccountHelper, SelectionLoader, DateFormatter, and others. The cl_skapa library most likely exposes one class, Class1, with all of these members, so none of those names resolve and the build fails.

I could add a MailSender wrapper or alias in cl_skapa, but the callers use many different names, so that approach would mean one shim per name. Pointing each caller at cl_skapa.Class1 directly is simpler and keeps the callers consistent. Other files that use the unqualified names need the same change. I still need to confirm that Class1 exposes Conn, progsetting, SendEmailDirect and the upload method these paths call. The test is that the project builds and that both the mail and the upload branches still run end to end.